The VDir "Common" logger is still built directly as a standalone ATLoggingEx for "VDir"/"General". It should go through the shared server log factory, so VDir logging joins the common server log infrastructure. Callers of the public Common property must keep working unchanged.

Right now the lazily initialised, lock-guarded m_logCommon field is typed as the concrete CALBEREL.Atlas.Log.ATLoggingEx. On first access it is created with new ATLoggingEx("VDir", "General"). That ties VDir to its own logger instance rather than to the factory-managed server log. The fix is to get the log from ATLogFactory.GetOrCreateServerLog("VDir", "General") and wrap it in ATLogBridgeToATLoggingEx, so existing code that talks to IATLoggingEx still works.

Since the bridge is not an ATLoggingEx, I widen the field to IATLoggingEx. The exposed Common property already returns IATLoggingEx, so callers see no difference. I keep the double-checked locking on m_csCommon as it is. Another class also named Log in the CALBEREL.Atlas.VDir namespace uses the same pattern and gets the identical change. Anything in the project that casts Common or the field back to ATLoggingEx still needs a look.

A test should check two things: repeated calls to Common return the same instance, and that instance writes to the server log registered under "VDir"/"General".